The lien model's lookup properties for the related company, lien type, shareholders' meeting, board meeting, filer, confirmer and bill details crash whenever the referenced row does not exist, for example after it is deleted or when a foreign key points at nothing. One dangling reference breaks the whole read of a lien record, including serialisation and list screens. A missing related record should make that property return null, the same as an unset key, so callers can handle it. The other record models that use the same lookup pattern need the same behaviour.

Each of these navigation getters first checks its key. The non-nullable keys (CacCompanyFK, LienTypeFK, FiledBy) are tested with "< 1", and the nullable ones (ShareholdersApprovalFK, BodApproval, ConfirmedBy, BillDetailsFK) with HasValue. If the key is set, the getter returns the cached backing field or runs a "SELECT * FROM tb... WHERE EntryID=" query through the matching DTO _X helper, takes element [0] of the result, and stores it in the field. When the query returns no rows, that indexer throws instead of yielding anything.

So the failure comes from treating "the key is set" as proof that the row exists. Nothing in the getter checks that, and an orphaned key in the data is enough to turn a property read into an exception. Since these are plain getters, probably reached by serializers and views as well, one bad reference can take down far more than the one property.

I'll replace the [0] indexing with FirstOrDefault(), which returns null for an empty result. Checking the count before indexing, or catching the exception, would also work, but both make every one-line getter bulky. FirstOrDefault keeps the expression shape the same and matches what I'm doing in the sibling models (the shares-transfer, meeting and shareholder-style models), where I also add a System.Linq using directive. I still need to check whether this file already has System.Linq; if not, it needs that directive too. FirstOrDefault also relies on the _X helpers returning something enumerable, which holds for an indexable list or array but is worth confirming.

One side effect needs attention. The caching uses "??", so a stored null result is never reused, and a dangling reference queries the database again on every read. That is still far better than throwing, and caching "known missing" would need an extra flag on every property, so I'm accepting the repeat queries here. The guards for unset keys and the SQL text stay exactly as they are. I'm only changing how an empty result is handled, not how the query is built. Rows that exist still come back as before, because FirstOrDefault returns the first element just as [0] did.

Callers may have relied on the exception, or may now dereference a null without checking. The declared types are reference types, so null already flows out when keys are unset. Code that reads, for example, CacCompanyCacCompanyFK on a lien probably copes with null already, but places that assume a non-null result after a set key deserve a look. The other generated models not covered here also use [0], and they should get the same treatment so the behaviour is consistent.

A test should pin down three cases for at least one non-nullable and one nullable key:
- A key pointing at a missing EntryID returns null rather than throwing.
- A key pointing at an existing row returns that entity, and the backing field caches it across reads.
- An unset key (0, or no value) returns null without touching the DTO.